The parameterless `OperateBySFtp` constructor has the SFTP user, server address, port and password written straight into the source. Instead, it should use the SFTP server and login stored in configuration under the "SFTP" user token, as other callers already do, so credentials can change without recompiling.

At the moment the default constructor of `OperateBySFtp` assigns fixed literals to `user`, `ip`, `port` and `pwd`. Any change of server or account therefore needs a rebuild, and the login sits in the code itself. Other callers, probably elsewhere in the project, already read a `WebRequestUserToken` by deserializing the "SFTP" entry through `UserTokenSerializationDES`. So the cleanest fix is to reuse that same store and fill the four fields from `token.UserID`, `token.Ip`, `token.Port` and `token.Password`. The four-argument overload stays as it is for callers that pass explicit values.

One edge case is `Deserialize("SFTP")` returning null or throwing when no token is saved. I need to check how that method behaves, since the constructor would then fail immediately. A test should confirm that a stored SFTP token produces matching field values. It should also pin down what happens when the token is missing.